When a record's sub-record ID is empty, the lazy sub-record accessor returns null instead of a record. Callers such as Person.IsBranch read properties on that sub-record and expect their default values, not a null. An empty ID should give an empty record.

Today Get closes any stale sub-record and reloads whenever the cached one is missing or its ID differs from the owner's. But when the owner's ID equals default(SubIdType), it stores null rather than calling LoadRecord. So code that goes through the sub-record, such as Person.IsBranch, meets a null where it expects a record whose properties read as defaults. That path is probably hit when the PFR document flow creates or reads records whose linked IDs are still empty.

I will stop special-casing the empty ID and always call RecordBase<TSubRecord, SubIdType>.LoadRecord(id). I assume LoadRecord with a default ID gives back an empty record, but that still needs a check. Null stays only for the case where the owner has no data, which is handled earlier in Get. Caching still works: the empty record's ID equals the empty id, so it is not reloaded on every call. A test should show that an owner with an empty sub-ID gives a non-null sub-record with default property values, and that Person.IsBranch reads false without throwing.